The value comparers use vague names: a bare `ptr` next to `destPtr`, a generic compare-result type, and a validity check whose name does not say it tests type compatibility. Readers have to guess which side is which. All comparers, including this decimal-versus-float one, should use consistent, descriptive source/target naming, with no change in behaviour.

This comparer reads a SqlDecimal from `ptr` and a float from `destPtr`. It builds a SqlDecimal from the float and returns Less, Greater or Equal from `CompareTo`. The float is widened to double on the way in, so a float such as 0.1f compares by its stored binary value. It may therefore not equal decimal 0.1, and that must stay exactly as it is. The change is a rename only. The base class members, meaning the pointer fields, the result enum and the compatibility check, are being renamed in one pass. Every override has to follow, or the project will not compile. Keeping the old names as aliases would leave the same confusion in place, so I am not doing that.

This file has no compatibility override and never sets the Incompatible flag, so only the return type, the three returned enum values and the two pointer reads change. The sibling comparers get the same treatment, and the remaining files still need a look. A test should pin down that decimal-versus-float comparisons still give the same Less, Greater or Equal results. It should include a value where the float's binary form differs from the decimal literal.